The private boolean that backs the clipboard-key setting on the Spread control is named `isLayoutDirty`. That name says nothing about its purpose, which is to hold the auto-clipboard option that is serialized under "autoClipboard". Readers easily mistake it for layout state. The field needs a name that matches its meaning, with behavior unchanged.

The field `isLayoutDirty` defaults to true. It is copied when the object is cloned and read and written under the "autoClipboard" key during serialization. It is reset to true in three reset paths. It is the value returned and set by the property that pushes `AllowClipboardKeys` to both `editorControl` and `activeEditorControl` when they are `SuperEditBase`. Nothing about it involves layout, so the name is wrong and invites misuse, such as someone setting it from layout code. I'm renaming it to `autoClipboard`, matching the serialization key, rather than adding a new field and keeping the old one. Two fields for one value would only invite drift.

This is a pure rename. The serialized key stays "autoClipboard", so existing saved data stays compatible. Every reference has to move together: the declaration, the clone copy, all three resets, the serialization read and write, the getter branch around line 862, and the property accessor. I'll still grep for any remaining `isLayoutDirty` uses, including reflection or string references. A round-trip serialization test and a check that setting the property updates both editors' `AllowClipboardKeys` would pin the behavior.